Opening a saved model file or loading the saved page header (ExportSettings.pss) creates whatever types the file names, not only the program's own. These files should only be able to create the program's types and the framework types they hold. A file naming anything else should count as unreadable: an opened model is refused and kept as before, and a new model gets the built-in header.

Both the open path and SetDefaultHeader deserialize with a plain BinaryFormatter and check nothing before binding. SetDefaultHeader casts the result to Settings.SavedSettings and swallows any failure. That cast comes too late: a foreign type has already been built, and its OnDeserialized hook has already run. So I want a SerializationBinder that resolves each type name and throws before anything is constructed. It allows primitives, Color, Bitmap (the logo), List<> of allowed types, and types from the program's assemblies. I set it on both formatters. The existing catch in SetDefaultHeader then leaves the current settings alone, and the open path reports "Unable to open file."

For the test on New, I write a ForeignRecord into ExportSettings.pss next to the broken Settings.pss. The test should check that ForeignRecord.Created stays false, which shows the type was refused before it was created. It should also check that PdfPlot.Settings.HeaderTopLeft is still the built-in "[title]" and that the units fall back to kN with 0 decimals. New probably reloads the header through SetDefaultHeader; I still need to confirm that.